When a packing is submitted with serials, the API does not first confirm that every serial in the request is eligible to be packed. Eligible means active, received, picked, not yet issued, and sitting in a bin of the chosen warehouse. Today a packing can be created, or an existing one handled, even when some serials are unknown or ineligible. Both packing paths should reject such a request up front with a clear "Serial: X not found" failure, so that packings are never built from bad serial lists.

Both packing actions load `serials` and the warehouse, then go straight to work. The first creates a new `a_packing` once `serialList` is non-null. The second looks up `existPackingSerial` and then loops over `serialList`. Nothing checks beforehand that each requested serial matches an eligible record. A serial that matches nothing, or that is not picked or already issued, is probably just skipped or half-handled inside the loop. That can leave a packing with fewer items than requested and no error reported.

I want a single pre-check in each path, placed before any record is built. It finds the first `JsonItemSerial` that has no match in `serials`. A match means equal `Serial`, or equal `EncodedEPC` when `EpcNo` is non-null, with `IsActive`, `IsReceived`, `IsPicked`, `!IsIssued`, and the bin's zone `WarehouseId` equal to the warehouse. If such a serial exists, the action returns `resp` with `Success = false` and the message naming that `SerialNo`. Failing before any record exists is cleaner than rolling back partway through the loop. In the second path I also log the message through `Logger.Log` when the company's `EnableDebugMode` is on. In the first path the check sits inside the `serialList != null` branch. In the second, `serialList` is presumably non-null at that point, and that still needs a look.

Tests should cover these cases. A fully valid list proceeds as before. An unknown serial is rejected with "Serial: <no> not found". A serial that is issued, unpicked, or in another warehouse is also rejected. A null `EpcNo` never matches on EPC, and a matching EPC alone is enough.